Module lookups are written as Framework.Module<T>() across the UI and mission code, including this chart panel. They should go through the FrameworkNs module accessor instead. Every call site needs to move so all code uses one consistent access path. Behaviour must not change.

This chart code asks Framework.Module<TimeModule>() for the current Day. It adds a point for each day i up to that day. The point's value is DataModule's weekHistory[i].netChange, integer-divided by 1000. I'm switching these lookups to FrameworkNs.Module<TimeModule>.Instance and FrameworkNs.Module<DataModule>.Instance, matching the other UI and mission files. A central rename is probably not available, so each call site has to change.

The day check appears twice, once in the if and again in the ternary. I'll leave that redundancy alone so the logic stays exactly the same, including the truncation of values like -999 to 0. I'm also dropping the XCharts.Runtime using. Whether lineChart, xAxis0 and the serie calls still resolve without it needs a check when compiling. Some other files gain a using FrameworkNs. The real test is that the project builds and the chart draws the same values as before.